The texture manager's DDS conversion and tobj creator can write to a folder the user picks instead of next to the source files, but nothing checks that this option works. If the converter builds the output name badly when it goes to another folder, files could land in the wrong place or under the wrong name, and nobody would notice. The tests should show that, with a chosen output folder, a converted image and the tobj files appear there with the right names and content. The tobj editor should then open and save a file from that folder.

The texture tools test covers the DDS-to-image converter only with output beside the source. It loops over the formats and checks each result by loading it from TempDDS. The tobj creator then writes logo.tobj and photo.tobj into TempDDS, and the editor step opens TempDDS\logo.tobj. The other output mode, where the user picks a folder, is never used. That is the mode where the destination path and the source path differ, so it is the one most likely to hide a naming bug.

One such spot is in ClassLibNVidiaTools. It takes the bare output name by cutting TempOutputFilename at the last backslash, while the copied source name a few lines above goes through MyLibs.Files.GetFileNoPath. When the output sits in another folder, that hand-rolled cut probably breaks if the path is not built with backslashes as expected. The result would be a wrong name for the file the tool writes, and so a wrong file to look for afterwards. Using GetFileNoPath for both names keeps them consistent, and that is better than patching the substring logic. I also want the test to exercise this path and not just trust the fix.

In the test I create a "Textures Out" folder under Home. I set RadioOutputPath on the DDS converter and answer the folder prompt with that path, convert, and assert that the folder holds exactly logo.jpg, which is what the converter's current setting should produce after the format loop. Checking the whole file list, not just that one file exists, also catches stray extra outputs. The tobj creator gets the same RadioOutputPath choice and the same folder. Its header and path checks then read the two .tobj files from TempOutput, and the editor step opens TempOutput\logo.tobj. That way the later edit-and-save assertions also run against a file the creator wrote to a chosen folder.

The header bytes, the length at offset 40 and the path text from byte 48 stay as they are. Only the folder they are read from changes. If the output option were ignored, the reads from TempOutput would fail, and that is the behaviour I want pinned down.